In the selection-restore code for the result grid, the out variables that receive the resolved current and anchor cells are named `current1` and `anchor1`. These names read like leftovers and say nothing about what they hold. Give them names that make the restore logic read clearly, with no change in behavior.

When the selection snapshot is restored, `TryViewCell` maps `snapshot.Current` and `snapshot.Anchor` onto view cells through `rowIndex` and `colIndex`. If the current cell fails to resolve, the code falls back to the top-left of the last restored range. If the anchor fails, it falls back to current. Both out variables are named after their targets with a "1" suffix, so `current1` sits right next to `current`. That makes it easy to misread which value is the fallback and which is the resolved cell.

I'm renaming them to `restoredCurrent` and `restoredAnchor`. The names now say these are cells recovered from the snapshot. The ternaries, the fallbacks, the comments and the call to `grid.Selection.Restore` stay the same. Discarding the out value or restructuring into if-blocks would add noise without making anything clearer. The variables are local to these two lines, so nothing else needs to change. Existing restore tests should pass unchanged, and no new test is needed.